The static navigation facade in NavMeshPlus.Plugin gives callers little beyond cell lookup and grid coordinates. Battle and simulator code cannot ask for the grid's size or origin, or where a cell or the map centre sits in the world. It also cannot ask whether one point is reachable from another or whether a spot can be walked on, and it cannot put a weighted obstacle on a cell or take it off. All of this should work safely even when no map is loaded.

Right now the static class holds a `current` service and forwards only `GetCell` and `GetGridCoord`, with `GetCell` returning null when `current` is missing. The service already has `GetSize`, `GetXOrigin`, `GetZOrigin`, `GetWorldPosition`, `CanGo` and `EnableObstacle`. Callers would have to reach into the instance and null-check it themselves. I'll add thin static forwarders that follow the existing pattern. With no map they return neutral values: 0, 0f, `Vector3.zero`, false for `CanGo`, and no action for obstacles. The centre position goes through `GetWorldPosition` on the cell at size/2 in both axes. `IsNavigable` builds on `GetCell`. It requires a non-null cell that has `isNavigable` set and a weight under 255, so a cell at 255 counts as blocked even when its flag says navigable.

`EnableObstacle` takes int id and weight because that is easier for callers, and narrows them to short and byte. The fifth argument is always -1. I still need to check what that parameter means in the service. Casting a weight above 255 would wrap, so callers must stay inside 1–255. Tests should cover these cases:
- Every forwarder returns its default when `current` is null.
- The centre uses integer division on odd sizes.
- `IsNavigable` is false at weight 255 and true below it.
- An obstacle that is enabled and then disabled restores the cell.